The engine test class has grown into a second copy of the application-level tests. It drives DeleteDupes, FuzzyMatch, FuzzyMerge and ExactMatch directly on hand-built tables, and it checks the shipped Normalize.xml rule IDs. These paths are also run, or should be run, through the form-level tests that use the engine the way the program does. The duplication makes the suite slower to maintain, and internal signatures get pinned twice. I want the engine tests cut back to what only they can check, with the import and merge assertions moved to the form-level tests.

Right now the engine tests build small tables with the Table helper and call the engine directly. Engine(t, import) sets each column's option and also maps it to the ordinal of a same-named column in an optional import table, or -1 when there is none. On top of that sit a DeleteDupes theory over DeleteOrders and DeleteReturnResults, a FuzzyMatch theory over the three MatchReturnResults, a FuzzyMerge theory over four MergeReturnResults, an ExactMatch fact with a string-typed key table, and a fact that reads Normalize.xml, checks every expected format ID, and then checks that a missing path throws.

The problem is overlap. The form-level tests already run FuzzyMerge through Import(mode) in FuzzyMergeGivesEachOfItsFourResults, and the match modes through MatchAfterImport. Those paths use the real import column mapping rather than my hand-made mapping in Engine. That makes the engine-level copies the weaker version of the same checks. Each one also hard-codes column positions, such as FuzzyMatchFactor at index 3 and the flag in the last column, which the program itself doesn't rely on in that form.

I'm choosing to remove rather than rewrite. I could keep the engine theories and thin them out, but then there are still two sources of truth for what a merge returns. Instead, I'm moving the useful assertions from FuzzyMergeModes into the form-level test. These are: imported rows have a null ID, they keep their own values, and in OnlyDupes each imported row shares the FuzzyDupesID group of its match. The check gets expressed against that test's own data, Anna, Klaus and Otto. Once no test passes an import table, Engine loses its import parameter and always passes -1.

Edge cases to keep in mind: DeleteDupes and ExactMatch don't obviously have a form-level twin in the parts I've looked at. Before dropping them I need to confirm that the delete-list flows cover the Newer/Older ordering and both return modes, and that the ExactMatch path is reached from the UI. Otherwise, I'm knowingly giving up that coverage. The Normalize.xml ID check goes away too. The remaining fact, renamed ABadRuleFilePathThrows, keeps only the missing-path assertion. The Xml field the old test read may now be unused, which I should check.

This is part of a broader cleanup. The grid tests drop GroupByColumn and the WriteCSV unit test in favour of an export test that goes through frmCSVExportOptions and checks the written file. The grid's unused edit, new, edit-grid and delete record commands go. While doing the Windows contacts check, I'm also fixing the wizard to use BusinessTelephoneNumber and HomeTelephoneNumber, the column names the reader actually fills. The old BusinessPhone and PrivatePhone didn't match any column there.

For tests, the remaining engine class should still pin search behaviour and the bad rule path throwing. The form-level merge test should pin the count of imported rows, derived from the ":"-prefixed entries in the expected string, and that each imported row is one of the three import names. For OnlyDupes it should also pin the grouped order "Anna Anna Klaus Klaus". The contacts test should assert that every standard field the wizard presets is a column in the table the reader returns.